The lead slot of the special schedule item breaks when its MatchId has no match data. A caller that finds no match passes 0, and SetDday then fails while looking up the ace character. The slot should still fill everything that does not depend on a match: the stored match id, the remain labels and the event date. It should leave out only the ace card image, so the schedule screen stays usable when a day has no match.

Right now SetDday calls DBManager.Instance.GetGameMatch(MatchId) and at once reads matchData.match_player_ace to fetch the Character. When the match is missing, that lookup probably returns null, which is what the caller's 0 would give. The dereference then throws before arMatchs[nDay] is stored and before the remain labels and m_bIngChapter are set. Further on, GetCardImageCOName would also receive a null character. The doc comment still says MatchId must name an existing match and ace, so it no longer matches how callers use it.

The fix is to guard only the ace. I resolve CharacterData to null when matchData is null, and I skip the texture load when CharacterData is null. Everything else runs as it does now. I would rather not return early on a missing match, because arMatchs, the labels, and the event-date handling after the ace block don't need match data, and DayClick0 still reads arMatchs. Guarding on CharacterData rather than matchData also covers a match whose ace id resolves to no character, assuming GetCharacter returns null in that case. That needs a check. When the load is skipped, TexCard keeps whatever texture it had before, which may be stale if items get reused. That is worth looking at.

The doc comment should describe the new contract. Callers that now pass 0 live in other files. A test should call SetDday with MatchId 0 and check that nothing throws, that arMatchs[nDay] is 0, that LabelRemain_E and LabelRemain_D are active according to m_bIngChapter, and that no card texture load is requested.